Several enums in the SOLBEFEN namespace hold numbers that do not match the codes the curriculum database actually stores. This affects education level, the higher-education programme type, study base, the variative-part block type, and the object type of plan parts. Code that casts or compares database codes against these enums therefore misclassifies plans or silently finds nothing. Examples are profile rows, discipline and practice parts, and academic versus applied programmes. Every affected enum value should equal the corresponding directory code, and each summary should document the mapping so it can be checked later.

Most enums in this file already carry the real codes of a database column, and their summaries name the column, for example КодУровняОбразования, ТипБлока or СправочникВидыРабот. A handful do not. EduProgs uses 1 and 2, but for higher education ПрограммаПодготовки stores 3 for academic and 4 for applied. The 1 and 2 pair belongs to EduProgramm (basic and deep), so any check on EduProgs against a stored value can never match. EduFormEnum maps A2, A3 and A1 to 1, 2 and 3, which is rotated by one against the level codes: 1 is specialist, 2 is bachelor, 3 is master. EduBase has the middle two values swapped relative to КодБазы. TipObj gives Цикл and Блок private numbers 8 and 9, even though ПланыЦиклы.ТипОбъекта stores 2 for discipline parts and 3 for practice parts. CTypeCycles.cProfil is a private 501, yet the rows that belong to a profile are exactly those under variative parts, which have ТипБлока 3.

I fix this by changing the enum values in place rather than adding translation helpers. The names are already used throughout the project, and the intent of each enum is to mirror a code. Once the numbers are right, every cast and comparison becomes correct without touching the call sites. The values that truly have no database counterpart keep their private numbers and say so in their summaries: cPrakt stays 500, and Трек stays 7. For eTypeSpecial, ordinary moves from 0 to 10. It sits beside the specialist, bachelor and master level codes, and EduForms already treats 10 as Ordinator, so this is probably the residency level. Leaving it at 0 would make it collide with "not defined" semantics.

The main risk is code that relied on the old numbers rather than the names. I still need to search for literal integers compared against these enums, for persisted or serialized enum values, and for switch statements or arrays indexed by the numeric value. One case is default(eTypeSpecial): it is now 0, which no longer names any member, so anything that treated an uninitialized value as ordinary changes behaviour and needs a look.

Overlapping domains also need care. TipObj now mixes codes from two tables: Модуль 1 and ДВ_ДВ 5 come from ПланыСтроки, while Цикл 2 and Блок 3 come from ПланыЦиклы. A value read from one table must only be compared against the members meant for that table, and I will say this in the summary. Similarly, cProfil now equals a ТипБлока code, while cPrakt stays outside that range, so the two members of CTypeCycles are no longer the same kind of number. Any code that assumes both are synthetic values at 500 or above will need checking.

For EduBase, the new summary states the directory mapping: 1 and 3 for basic general (НПО, СПО), 2 and 4 for secondary general. I follow the directory exactly rather than reinterpreting what the member names suggest. The naming of База11 versus SO may be worth revisiting separately.

A test should pin each changed member to its directory code, so a future edit cannot drift again. It should also check behaviour: a plan whose ТипБлока is 3 has its rows classified as profile rows, parts with ТипОбъекта 2 and 3 are recognised as discipline and practice parts, and a higher-education plan with ПрограммаПодготовки 3 or 4 resolves to academic or applied respectively.